For 8-bit-per-pixel images, asking for the maximum intensity currently throws "This operation is not implemented". It should return the largest pixel value in the image, just as the 16-bit case is expected to. Code that relies on maximum intensity then works for 8-bit images too.

Right now ImageData8bPP::GetMaximumIntensity just throws an exception, so any caller that wants the peak value of an 8-bit image fails. I need a real scan of the pixel data. The buffer is reached through bufferPointer, and rows are BufferWidth bytes apart, which is probably padded past Width. So I walk row by row. I start each row at the base pointer plus row * BufferWidth and read only Width bytes, so padding bytes never count. That means marking the method unsafe and using a byte pointer. Going through a per-pixel accessor would cost more for each pixel. I start the running maximum at zero, which is correct for unsigned bytes, and an image with no pixels gives zero back.

The test should build an 8-bit and a 16-bit pattern, for example 5 by 4. It sets one pixel to a clear peak (250 for 8-bit, 60000 for 16-bit) and checks that GetMaximumIntensity returns exactly that value. This pins the behaviour for both depths.